Under Mono, when the movements grid refuses a typed value (for example an operation date after the end of the quarter), closing the error message shows a second copy of the message and leaves the keyboard off the cell. Wanted: one message, and the keyboard back in the cell being edited, as on Windows.

When cell validation fails, the handler shows `err_msg` with `MsgBox`, sets the cell's ErrorText to "Valore non corretto" and cancels the event. On Windows the keyboard returns to the cell's text box once the box closes. Under Mono, the window is activated again as the message closes and it selects its outer SplitContainer anew. That takes focus out of the grid, so the grid's Leave validates the cell a second time and a second message appears. The keyboard is then left on the container.

Right after `MsgBox`, and only when `SU_MONO` is set and an `EditingControl` exists, I give the text box focus and also make it the form's `ActiveControl`. Calling Focus alone is probably not enough, because the form re-selects from its active control when it is activated. Windows is left as it is. A test should refuse a date, send WM_ACTIVATE to the form, and assert that exactly one message text was caught and that `EditingControl.Focused` is true.